Undo and redo leave some song state wrong. Undoing a clip move with default ticks leaves the clip's start tick at -1 instead of the tick it had. Undoing a placed pattern clip, or an imported pack loop, leaves the pattern filed in the channel's bank. A nested-graph swap, redone after the device's lists were edited, brings those edits back. Each undo should restore exactly what was there, and each redo should reapply what was captured.

`MoveClipEdit.Revert` runs the move backwards using `FromTick`. When that tick is the default -1, it writes -1 into `StartTick`, so a clip that sat at tick 40 loses its offset. I'll have `Move` record the clip's start tick just before it overwrites it. `Revert` will use that recorded value only when `FromTick` is negative, so an explicit `FromTick` still wins. Because `Move` records on every call, an undo after a redo still restores the right tick.

`AddPatternClipEdit` files the pattern in the bank, and its comment says revert does not unfile it. `ImportPackLoopEdit` has the same gap. Both reverts should call `PatternBank.Unfile` for the pattern id.

`ReplaceNestedGraphEdit` assigns the snapshot lists directly to the device. Any later change to the device's lists then changes the snapshot too. Copying the lists when applying keeps each snapshot as it was captured. These are shallow copies, so changes made inside a module instance would still be shared. The case here only clears the list.

The tests should check three things. First, a move with default ticks of a clip at tick 40 gives -1 on apply and is reverted through `AppliesAndReverts`. Second, placing a pattern clip files the pattern and reverting removes it from the bank, and the same holds for a second pack loop import. Third, after apply, clearing `tone.Components`, then revert and apply, the single component named "sub" comes back.